The reference business objects no longer build against the consolidated part-object contract. LILine still routes CommandOf, getBO, myCommands, myFullName, myName and myQueryList through the older IPSMBase interface. It also binds GetMyTableInfo to an IGenPartObject member that the contract apparently no longer declares. Sibling classes such as BD and NC have the same mismatch. LILine should satisfy the same generic part interface as the other reference objects, so the framework can discover and drive it uniformly and the project compiles cleanly. GetMyTableInfo should keep working as an ordinary public method.

Today LILine exposes its framework-facing members (CommandOf, GetBOObject, myCommands, myFullName, myName, myQueryList) with Implements clauses that point at IPSMBase. GetMyTableInfo points at IGenPartObject.GetMyTableInfo. The sibling classes are moving the same members onto IGenPartObject: BD away from IPartDescriptor, and NC dropping its duplicate IPartObject bindings. So IGenPartObject is probably now the single contract for these six members, and it probably no longer carries GetMyTableInfo. I want LILine aligned with that. I will point each of the six at the matching IGenPartObject member, keeping the existing names, so GetBOObject maps to IGenPartObject.getBO. I will strip the Implements clause from GetMyTableInfo but leave it public, because its GRN/AINV lookup logic is still useful to direct callers.

I could keep implementing IPSMBase alongside IGenPartObject, as NC did with dual clauses. But NC is being simplified to one interface, and doubling up here would just perpetuate the split. The class header's own Implements list still needs a look, because IPSMBase may still be declared there. The IPSMBase region label is cosmetic, but it will now be misleading. I also have to check that nothing outside LILine calls GetMyTableInfo through an IGenPartObject reference, since that call would stop compiling.

While I'm in the fetch code, I'll also type the For Each variable explicitly as velvatix_RFMSC over ctx.DataContext.velvatix_RFMSCs. Depending on the Option Infer and Option Strict settings, an untyped loop variable can otherwise be Object, with late-bound member access. The existing behaviour stays: when no row matches, the loop simply doesn't run and the object keeps its empty defaults. A test should cast a LILine to IGenPartObject and check several results. myName should return the leaf type name and myCommands should return the ten-entry list ending in "Test". getBO should delegate to GetBO.